Layer-swapping tiles never react to tile events. After such a tile is torn down, it keeps receiving game events, which can fire on a dead tile. Layer-swapping tiles should hear both game events and tile events while active, and neither once they are torn down.

For tiles with itIsLayerSwapping set, the setup path subscribes OnGameEventInternal to GameManager.Instance.GameEvent and nothing else. The teardown path unsubscribes OnTileEvent from LevelManager.Instance.TileEvent, which was never subscribed, and leaves the GameEvent subscription in place. The two sides do not match. OnTileEvent is never called, and the game-event handler leaks. A destroyed tile probably still gets invoked, and that risks null or missing-object errors. It also keeps the tile referenced from the manager's event.

The fix is to make setup and teardown mirror each other. Setup adds the TileEvent subscription, and teardown also removes the GameEvent one. I keep the existing pattern of wrapping the method in a fresh UnityAction, because removal with a new delegate over the same target and method matches the one that was added. A test should check three things. A live layer-swapping tile gets OnTileEvent when TileEvent is invoked. After disposal, neither GameEvent nor TileEvent reaches it. Tiles without the flag stay unsubscribed from both.